When a date-and-time field is set to 6 PM or later, the entry is saved against the wrong moment and shows the wrong day. The evening time needs to stay on the chosen day, in the log list, the details view and the edit form.

The time handler stores values with a fixed six-hour shift. For hours at or above 18 it subtracts 18 from the hour, which wraps the time past midnight. It still builds the DateTime from the picked date's year, month and day, so the day never rolls forward. An 18:15 entry therefore ends up as early morning of the same day, a full day too early. The fix is to compute the day separately and move it forward one day in that branch. Using AddDays(1) handles month and year ends.

Once evening values land on the next calendar day, showing the stored ticks' short date would show the wrong day. So when Properties.IncludeTime is set, the date shown in editText takes the six hours back off first. Date-only values have no shift, so they stay as they are. I'm keeping the fixed offset rather than switching to a real timezone conversion, because that would change how values already stored are read back. I still need to check that the time shown under IncludeTime already reverses the shift. A test should log an entry for tomorrow at 18:15 and assert three things: the list cell shows that date, the details show the date with 18:15, and the edit form shows the date with 6:15 PM.